The XML loader and writer classes carry needless clutter: empty public constructors that do nothing, and serialization code that routes a StreamWriter through an extra TextWriter variable or an explicit cast before calling Serialize. This noise makes the classes harder to read and maintain. The wanted outcome is cleaner code that keeps the same behaviour and writes the same XML output.

Right now BalancingDificultyTemplateLoader declares an empty public parameterless constructor. Since it is the only constructor, the compiler would produce the same default one, so it adds nothing. In createXMLTemplate a TextWriter local is declared, assigned the StreamWriter, and then passed to serializer.Serialize. StreamWriter already derives from TextWriter, so the call binds to the same XmlSerializer.Serialize(TextWriter, object) overload whether I pass the variable or the StreamWriter directly. Dropping the alias changes nothing about the encoding, the file path, or the fact that only fileStream.Close() is called afterwards. I am keeping that close pattern as it is and not adding using blocks, because this pass is only about removing noise.

The same pattern shows up in the sibling classes. AplicationStoredValuesTemplateWriteObj has the same empty constructor and TextWriter alias in two methods. ProjectLocationAndDestinationSetup_Loader and ProjectUserDetails_Loader use an explicit (System.IO.TextWriter) cast. I will clean those up together so the code stays consistent. A good check is that the XML files written before and after are byte-identical, and that Load still deserializes them.